The Autoloader has only been exercised the way BaseCamp's service starts it: user, password, "BC", a number and "skipuserinteractionui". The Scheduler starts it differently, with just the user and the password. That path is not covered and may not work end to end. Started that way, the Autoloader is not running from a service. It should still log in, check the server's configurators and then download the changed files into Temp, finishing with the Success return code. Scheduled runs need to keep clients up to date without anyone watching.

The test helper `Run` always builds the Autoloader with five arguments: "demo", the password, "BC", "1" and "skipuserinteractionui". It brings the web services up on a free port, creates the cache folder and runs the Autoloader the requested number of times, collecting the return codes. Every existing test therefore goes down the service-started path. The two-argument form the Scheduler uses is never exercised. The code that reads the later arguments probably assumes they are there, or treats a missing "BC" as a different mode, and that needs a look. In that mode the Autoloader is expected to read the server's configurators as well before downloading.

I'll keep the helper rather than write a second one. I'll give `Run` an optional `userAndPasswordOnly` flag that defaults to false. When it is set, the helper passes only "demo" and the password. Existing callers keep the five-argument form unchanged, and the port, cache and server setup stays shared, so the two modes differ only in their arguments. Any fix in the argument handling goes in the Autoloader itself, not in the test.

The new test writes an old a.txt and runs once in two-argument mode with zipped "new content". It asserts a single Success result and that Temp/a.txt holds the new content. The server here has no configurators, so the comparison step must cope with an empty set and still let the download go ahead. That is the edge case this test pins. I won't assert on the manifest here, since the aim is that this start mode gets through the configurator check and still downloads.